When the groups table is imported a second time, a change to a group's "no refund" flag never reaches Touch_Group. The first import stores it correctly, but a later import that updates the existing row keeps the old value, while the "no sale of stock" flag and the other fields do update. Shops that switch on no-refund for a group after the first import therefore still allow refunds. Re-importing should bring Lnorefund up to date in the same way as Lnosostk.

The Touch_Group update command that runs when a group already exists sets ID, Exp_Code, Lnosostk, Ldefault and Dtlastedit, keyed on GroupIdx. It never sets Lnorefund. A re-import reaches that row through the update path, so whatever the source says for LNOREFUND is dropped and the value from the first insert stays. The fix is to add [Lnorefund]=@Lnorefund to the update SQL. That command also needs a @Lnorefund parameter of type Bit, and the code that fills the update parameters has to set it from the LNOREFUND column, as it already does for Lnosostk. The parameter setup and the fill site still need a look so that the new column is not left unbound. I would rather extend the existing statement than delete and reinsert the row, because other tables hold the GroupIdx and it has to stay the same.

The existing test Groups_Departments_And_Units_Fill_Both_Tables_Once already runs the import twice: once with bFlag False and once with bFlag True. At the moment it passes False for LNOREFUND both times, so it cannot catch this. I will pass bFlag for LNOREFUND as well, so the first run inserts False and the second run has to update the row to True.

The test should then check that Lnorefund on C8DRINK is True, next to the existing Lnosostk check. The C8FOOD row leaves the flag out and should keep working. The count checks still confirm the group is updated and not inserted a second time.